On the user edit page, when a unit account is saved with several subordinate units ticked, only the last ticked unit ends up in its CongTy field. Every ticked unit should be kept so the list survives reopening the edit page.

When cbIsUnit is checked, the save code first clears PhongBan. It then loops over rlDVTrucThuoc.CheckedItems and on each pass assigns danhba.CongTy = item.Text + ";". Every pass overwrites the one before, so only the last checked unit survives. The field is plainly meant to be a ";"-separated list, since rlDVTrucThuoc_ItemDataBound reads it back that way to re-tick items. So saving several units and reopening the page shows one ticked.

I'll switch to appending with +=. That only works if CongTy starts empty, so I'll clear it alongside PhongBan. Otherwise the list already stored would grow with every save. The add page has the same overwrite and needs the same append. A test should save two or three units, check that CongTy lists each with a trailing ";", and check that saving again without changes doesn't duplicate entries. If no item is ticked, CongTy is now blank rather than left unchanged.